The wall spawner's loop copies its counter into a separate `side` local and branches on that copy. This adds a variable that carries no meaning and hides what the loop does. Simplify it so the code reads directly. Behaviour must stay identical: four walls, at the same positions, with the same rotations.

The loop in wallspawner runs `wallIndex` from 0 up to but not including 4. On each pass it assigns `side = wallIndex` and then branches on `side`. Cases 0 and 1 instantiate `this.wall` at `CameraRight` and `CameraLeft` with `rot`. Cases 2 and 3 use `CameraUp` and `CameraDown` with `rotSideways`. `side` is never changed before the comparisons, so it is only an alias. I'll compare `wallIndex` directly and drop the local.

I could go further and replace the loop with four straight `Instantiate` calls, since each index maps to exactly one wall. That is a bigger reshaping, though. The same cleanup elsewhere removes pointless temporaries like `num`, `targetSleepState` and `diceArray` but keeps the surrounding control flow, so I'll stay consistent with that. Nothing else needs to change here. A test, or a quick scene check, should confirm that exactly four walls spawn, with the right positions and rotations.